Two flows misbehave when a user does more than the simplest path. After sending a vehicle inquiry ("Anfrage zum Fahrzeug") the app should go back exactly one page, to the article it came from ("Gebrauchtwagen der Woche"). That must also hold for a second inquiry in the same session, and each message must reach Intercom with its own question. Separately, ordering an access code for "Exklusive Inhalte" must still mail a code, and that code must load the profile, even when a service request has already stored a profile without a code.

Today the inquiry test runs once. It opens the form from the used-car article, checks its title and the vehicle, types a question, taps "Nachricht senden" and then checks only the displayMessageComposer call that reaches the SDK. It never checks which screen appears after sending, so a wrong navigation result passes unnoticed. Returning correctly after the first send does not prove the second one works, probably because stale state from the first form can affect how far back the app goes. I plan to loop over two questions and, after each send, assert both the exact composer string with that question and that the screen shows "Article: Gebrauchtwagen der Woche". That fixes the behaviour to one page back, every time.

The order-link test starts from a fresh app, so it never meets a profile that exists without a code. Opening "Serviceanfrage", cancelling with "Abbrechen" and going back through "Button: back.png" probably stores such a profile. After that the existing steps should still pass unchanged: entering the e-mail shows the confirmation naming anna.huber@example.org, and the mailed code loads the profile. I still need to confirm where the service request persists the profile and how the code lookup treats a missing code. My guess is that it currently treats the stored profile as already complete, or fails to match it.

The app fixes belong in the navigation after sending and in the code-ordering logic. These tests should cover the repeat and pre-existing-profile cases, not just the first-time path.